The abstract members of FolderCacheEntry have parameters named only p0, p1, p2 and so on. Anyone implementing or calling the class has to guess what each argument means: which string is a name and which is a mask, what the three DateTime values of SetChildMetadata stand for, and what the bool in SetChildLoaded and UpdateChildInfo controls. The contract should describe itself through meaningful parameter names, and overriding classes should use the same names. Behaviour must not change. This matters because the cache is easy to misuse when argument order and meaning are unclear.

Today every abstract member of FolderCacheEntry that takes parameters uses positional placeholder names. CacheEntry, the subclass that implements them, inherits the same placeholders. Its bodies show what each argument really is. In EnumerateChildren, p0 goes to ToRegex, so it is a mask, and p1 goes to Load, so it is the operation factory. In SetChildSize the long is written to both Size and StoredSize. SetChildMetadata compares its three DateTimes against DateTime.MinValue and assigns them to CreationTime, LastAccessTime and LastWriteTime, in that order. RenameChild takes two strings, which I read as old name then new name. The bool in SetChildLoaded means loaded, following the doc comment. For UpdateChildInfo I choose "completed", but that is my inference and I need to check it against the implementation.

I am only renaming, and doing it in both the base and the override, rather than adding XML docs alone. C# lets named arguments bind to parameter names, so names are part of what callers see. Keeping the base and override names the same avoids confusion and any analyzer warnings about mismatched names. Renaming changes no types and no order, so overload resolution and behaviour stay the same. The one thing that could break is a call site that uses named arguments with p0-style names. I should search for those, and for any other subclasses of FolderCacheEntry, and rename them too.

The edge cases in the bodies stay exactly as they are: zero attributes are ignored, MinValue dates are ignored, and a null child returns early. For tests, the existing cache tests should pass without changes. A cheap check is a call to SetChildMetadata that passes distinct dates with named arguments, confirming each date lands in the matching metadata field. That pins the meaning to the new names.